The type-dispatch methods that route an ISpatialIndex to the right overload (IsFullyInside and IsInside here, and Contains on the box geometry) are hard to read. Their locals are named index2 through index5 or temp through temp4, which says nothing about the shape each holds. Several branches also ignore the local they just tested and cast the original index a second time. I want the meaning to be obvious at a glance, with names that say what each branch handles and no redundant casts. Behaviour must not change, including the dispatch order and the cast-and-throw fallback for unknown types.

Today both IsFullyInside and IsInside(ref ISpatialIndex) try each shape in turn with "as": AABox, then Sphere, then Point3D, then LineSegment3D, and fall back to a hard cast to IConvexObject. The result of each "as" goes into index2, index3, index4 or index5. The box and sphere branches then throw that local away and write (AABox)index or (Sphere)index again. The point and segment branches do use their locals. Nothing here is a functional bug. The problem is that the numbered names hide which shape a branch is about, and the duplicate casts make a reader check whether the two casts can differ. They can't, because "as" either returns the same reference or returns null.

I'll rename the locals to box, sphere, point and segment and pass them straight to the typed overloads. The branch order stays as it is, because the comment ties it to AABox.ContainsFully. The line-segment logic stays as it is too: in IsFullyInside both endpoints must be inside, which relies on each region being a convex half-space. In IsInside one endpoint is enough. The unknown-type fallback still casts index to IConvexObject and throws when that fails, so callers see the same exception. Flattening the nested else blocks into early returns would read better, but I'm keeping the structure so this change is purely a rename. The Contains(ref ISpatialIndex) method on the geometry side uses the same ladder with temp through temp4, so I'll apply the same names there to keep the three methods in step.

Passing the typed local means overload resolution picks the same AABox or Sphere overload as the explicit cast did, so the calls don't change. The existing tests should pass unchanged. If tests are thin, they should pin down one case per shape in both methods, plus a segment with one endpoint inside and one outside (false for fully-inside, true for inside), plus an unknown non-convex type that still throws InvalidCastException.